When an admin's centres are edited, the confirmation prompt shows up when admin rights are being granted. It should show up when an existing admin centre is unticked, because removing rights is the step that needs a deliberate check. Granting should instead count as an ordinary change, and only for centres the current user can manage.

Today two flags do each other's jobs. Judging by the comments, allSelectedCentres holds the existing admin centres and allAvailableCentres holds the ticked ones. isChanged is true when an existing admin centre is missing from the ticked list, or when nothing is ticked but selectedRoles is non-empty. hasKeyContacts, which triggers the confirmation, is true when a ticked centre is not yet an admin centre. So the prompt fires on granting and not on removal. I'll swap the conditions rather than rename the flags, because the code under `if (hasKeyContacts)` already does the confirming and should stay as it is. hasKeyContacts becomes the removal check, for example existing [10, 20] with only [10] ticked. isChanged becomes the granting check, and the empty-tick clause stays.

For granting, I also require the ticked centre to appear in centreRoles by CentreNumber. That is probably the set of centres the current user can manage, so a ticked centre outside it doesn't count as a change. One edge case: unticking every centre of a member who has roles makes both flags true. Tests should cover four cases. Removal prompts. Granting a manageable centre sets isChanged with no prompt. Granting a centre outside centreRoles leaves isChanged false. An unchanged selection sets neither flag.